Several locals and one method in the code base have names that are misleading, abbreviated or misspelled. Examples are a variable holding generic parameter builders that is named as if it held names, a property builder called "fb", and "evaluzer"/"Evalizator". Rename them so each name says what it holds, making the code easier to read. Behaviour must not change.

In the anonymous-type emitter, the result of typeBuilder.DefineGenericParameters is stored in namesOfGenericParameters, but it holds the generic parameter builders, not their names. Those builders are what argsProcessor.AssignGenericParameters receives, so the name misleads anyone reading the call. In the property-definition loop, the PropertyBuilder is called fb, which reads like a field builder. That is confusing next to argument.Field, which the getter IL loads with Ldfld. I'll rename the first to genericParameters and the second to propertyBuilder. I'll leave mb and gen as they are, since they are conventional and not misleading.

The same cleanup fits elsewhere. I'll rename tmp to extensionMethods in the extension-method scan and ctro to constructor in the New builder. In the performance test, evaluzer becomes evalizer and MeasureEvalizatorWithExpressionEval becomes MeasureEvalizerWithExpressionEval, and the call in the main loop must be updated too. All of these are locals or a private static method, so the public surface is unchanged. No new test is needed. The build plus the existing tests passing is enough to confirm the behaviour is identical.